Opening a trip while the trip announcer is running for that same trip should highlight the stop the announcer names next. Today nothing checks this end to end. A regression would leave riders looking at a trip list that disagrees with what they are hearing, and no test would fail.

I want a UI-level test that covers the case. The stop ids in the test network now start with "SI:" instead of "SP:". The existing plan, search and timetable tests in this file still use the old ids and need to follow.

The tests in this file drive real pages against the test network. They refer to stops by id: "SP:103" and "SP:301" for planning, "SP:103" for the search selection, and "SP:112" for the timetable and trip check. The same ids are moving to "SI:" in the favourites, alerts, stop-alarm, API and service tests. The shared fixture data has probably been renamed, so every literal here has to move with it or the lookups will find nothing. While I am in the timetable test, I will import WelvoTec.CALDAREL.API.Client.Models and shorten the fully qualified SearchResultType.Stop.

The new behaviour to cover is the interaction between ITripAnnouncer and the trip page. The announcer is started with a realtime trip and its map path. It reports GetCurrentStopId once a GPS fix puts the vehicle on the way to a stop. When a TripPage is opened for that same trip, its ViewModel.Items should flag the matching row with IsCurrent. Unit tests of the announcer alone will not catch a broken link between the running announcer and a freshly created page, so this belongs in the UI tests.

Opening a trip page takes several steps, and a later test will probably want them too, so I will put them in a small helper. It creates the page with GetPageAsNewInstance<TripNavigationViewModel>, takes the TripPage from the navigation page, and calls Init with the trip id and route id. It then pushes the page modally, sends Appearing, and waits until Items is non-empty.

Trip ids are built from the route, the direction and the start in the network's local time. I will add a static helper that formats routeId, "_Outbound_", and the date UtcNow plus 10 hours plus a day offset, followed by the time. It is internal so other test classes can reuse it. I will use tomorrow's 12:00 Keswell line run, with days set to 1. That avoids a trip that has already finished or is near a date boundary when the tests run late in the day.

For the test itself, I fetch the realtime trip through ITimetableService. I start the announcer with the trip and the result of GetTripMapPathAsync, then feed positions through the test Geolocator's Report. The announcer takes fixes at most every 5 seconds, so one report is not enough. I will report a point two thirds of the way from the first stop to the second, every 250 ms, up to 40 times, and stop early once GetCurrentStopId is non-null. Past half way, the announcer should name Orrin Junction, the second departure.

The test then opens the trip and waits until Items[1].IsCurrent. I use Screens.Until rather than a direct assert, because the page may apply the announcer's stop after its items load. This pins down that the page picks up the announcer's stop for the trip that is already running, not just on a new fix. Finally I stop the announcer so it does not leak into later tests through the singleton.